The crack effect disappears too early. It removes itself as soon as it reaches its third frame, about 6.7 seconds in, so that last frame barely appears. It should play every frame for its full time, about 10 seconds in all, and then go away.

Right now `index` grows by `Time.deltaTime * framesPerSecond`, wraps with `% play.Length`, sets the sprite, and then destroys the object when `index > play.Length - 1`. The wrap keeps `index` below 3, so that test fires the first tick `index` passes 2. That is the moment the third frame starts, so the object is destroyed on the same tick it is drawn. The wrap also hides the real end of the animation, because `index` can never reach `play.Length`.

I'll drop the wrap and test `index >= play.Length` before touching the sprite. When it passes, the object is destroyed and the method returns, so `sprites[play[(int)index]]` is never read out of range. The boss lower animation had the same mistake: it compared against `dead.Length` instead of `lowerAnim.Length`, so only four of its eight frames played. Its transition gets the same fix, plus `index = 0` so the death frames start at their first frame. Other animations with this pattern probably need a look too. A test should check that the third crack frame stays visible for its full slot and that the object is gone once `index` reaches `play.Length`.